The data-connection classification helpers (IsCellularOnly, IsEthernet, IsWifi) are built on connection-type flags that do not match how the device's connection manager actually reports links: a vendor-specific ActiveSync flag, a broad Ethernet mask and a satellite flag. As the connection-type enum is reworked to follow the real network-card and desktop-passthrough categories, these helpers have to classify connections correctly, so that cellular-only detection, Ethernet and Wi-Fi checks stay reliable.

At the moment IsCellularOnly returns true for a non-zero value only when none of CONNMGR_TYPE_ETHERNET_MASK, CONNMGR_TYPE_HTC_ACTIVESYNC, CONNMGR_TYPE_WIFI, CONNMGR_TYPE_BLUETOOTH or CONNMGR_TYPE_SATELLITE is set. IsEthernet checks CONNMGR_TYPE_ETHERNET or the ActiveSync flag, and IsWifi checks Wi-Fi or Bluetooth. As DataConnectionType is reshaped around network-card and PC-passthrough subtypes, those member names go away, so I rewrite each helper in the new vocabulary. IsCellularOnly now excludes CONNMGR_TYPE_NIC_ETHERNET, CONNMGR_TYPE_PC_USB, CONNMGR_TYPE_PC_IR, CONNMGR_TYPE_NIC_WIFI and CONNMGR_TYPE_BLUETOOTH. IsEthernet treats NIC Ethernet and PC USB passthrough as wired, and IsWifi keeps grouping Bluetooth with Wi-Fi. I list explicit flags rather than keeping a combined mask, so every category that disqualifies a connection from being cellular can be seen where it is used.

There are some edge cases. A value of zero is still not cellular-only. Infrared passthrough now blocks the cellular-only result but is not counted as Ethernet; I think that is right, but it needs a deliberate look. Satellite is no longer excluded from cellular-only, so if any other code relied on that, it has to be checked. I also need to find every other place in the project that uses the removed enum members. Tests should cover each single flag against all three helpers, a few mixed combinations such as cellular plus USB, and zero.